Almost every obstacle asset built in code needs the same finishing touches: an explosion effect for when it is destroyed and a mesh renderer so it can be drawn. Today each builder adds these by hand after creating the obstacle. The copies are scattered across the builders, and a new obstacle can easily lose one of them and then vanish silently or render nothing. Obstacles that draw themselves should get both touches consistently from the shared setup. The few that must not get them, such as the invisible lane parts and the ground mine, should stay exactly as they are now.

Right now `Obs<TO>` puts the obstacle component on the object, sets its layer, and gives it a body collider (none when the size is zero) and a trigger volume. The two things nearly every visible obstacle also needs are left to the callers: `onDestroyParticles = Get("ExplosionParticles")` and `AddComponent<MeshRenderer>()`. `ObstacleAsset` does both. So does the air mine builder, after the fact, through `GetComponent<Obstacle>()`. In the sibling builders for walls, the medium wall, the movable wall, the air box and the semicircle, the same pair of lines is repeated each time. Nothing ties these lines to the creation of the obstacle, and that is how an asset ends up without its renderer or its explosion.

I want that pair to move into `Obs` itself and to be on by default, because the default case is an obstacle that owns its mesh. Not every caller fits that. The lane parts are zero-size sub-obstacles that only carry a pass point, and today they get neither a renderer nor particles. The ground `MineAsset` sets its own particles but gets no renderer. Both have to opt out, so `Obs` gets a trailing boolean with a default of true. I could have split this into a second helper and called it from the visible builders. That would bring back the same "remember to call it" problem I want to remove. A parameter with a default puts the exception at the few odd call sites and not the rule at the many normal ones. The mine can keep assigning its particles after opting out.

The sharp edge here is doubling up. Unity does not allow a second `MeshRenderer` on one object, so every caller-side `AddComponent<MeshRenderer>()` has to go at the same time, in this file and in the sibling file with the wall and surprise builders. If one is missed, that builder hits an error at asset-build time. The sibling builders call a non-generic `Obs(...)`. I need to check that this overload forwards to `Obs<Obstacle>` and keeps the default, so that those obstacles still get their renderer. The air mine builder's `Obs` call also needs a look to confirm it takes the default.

While I am in `ObstacleAsset`, it builds its pass point by hand: it creates a child transform, parents it and positions it. There is already a `PassPoint` helper that the lane parts and the mine use. I will route `ObstacleAsset` through it with the same position, which is zero for `SlideUnder` and otherwise the top centre of the body. The helper is probably equivalent, but I should confirm that it makes a child named the way the robot's code expects, since the old code named it "PassPoint". The lane parts can also drop their `GetComponent` lookup and use the return value of `Obs` directly.

A test should build each asset and check four things. Every visible obstacle should have exactly one `MeshRenderer` and explosion particles set. The lane parts should have neither. The ground mine should have particles but no renderer. Pass points should sit where they sat before, including the slide-under case at the origin.